The chart pinch-zoom scale calculation floors finger spans at a bare literal 100, and other chart gesture code hardcodes its thresholds the same way. These magic numbers are hard to find, tune and keep consistent. Each limit should be named and kept in one shared place.

Right now the zoom scale factor floors both the current and previous span, after converting them from pixels with ToDiu, at a literal 100. It then returns current over previous as a float. The comment explains why: fingers close together on an axis would otherwise give huge jumps, so 20 to 40 gives 1 instead of 2. The fling code in the scroll handler has the same problem with literals 80, 300, 500 and 1000. So I'm moving all of these into DroidChartConstants and giving this floor the name MinDpDifferenceForScale.

The behaviour must not change. The constant has to be 100, and in a type that Math.Max(double-ish ToDiu result, constant) still accepts. I'm leaving the comment as it is, since it still describes the floor. A test should check that spans of 20 and 40 give 1, and that spans above the floor keep their true ratio.